The search-and-replace lookup that walks build items compares a root item with its counterpart in the model instance, but the local names (item2, obj1, obj2, isTrue, isFalse) say nothing about which side each value comes from. The booleans' names even suggest fixed values. This makes the recursion and its early-stop rule hard to follow and easy to break. The names should state their role, and behaviour must stay exactly the same.

Inside the loop over build items, when the model instance holds the same ObjectId, the code casts that entry to DhItemOpbouw. If both sides have exactly one relation, it takes the related DhInstantie from each side's Model. It asks InstantieManager.IsDefaultInstantie whether each side still uses its default sub instance. If both sub instances are non-null and the two default flags differ, it breaks out of the loop, as the comment says. Otherwise it recurses into GeefItemVoorZoekEnVervang with the model's sub instance first and the root's second. The trouble is naming only. isTrue and isFalse read like constants when they are really the root and model default checks. item2, obj1 and obj2 hide which side is which, and that matters most in the recursive call, where the argument order is easy to swap by mistake.

I am renaming these to modelItem, rootSubInstantie, modelSubInstantie, rootIsDefault and modelIsDefault, and changing nothing else. The order of operations stays the same: the default checks still run before the null check, and the cast result is still used without its own null test. I am leaving those points alone here and not mixing them into a rename. Every use is within this block, so nothing outside it needs editing. Existing tests of the lookup should pass unchanged. If any test is added, it should confirm that the recursive call still gets the model's sub instance as its first argument and the root's as its second.